When I drive commands by hand, a value a callback hands back can't be fed into the next command. I can only pass strings, enums, "null" and the like. I want to pass the first value the most recent callback printed by typing "$". If that value doesn't fit the parameter type, I want a clear error.

Today the argument converter turns text into a parameter value. It handles "null" for reference types, returns the raw string for string or object parameters, and parses enums and other types. Callbacks only go through Print, which writes the label and the shown arguments, and then the values are lost. So an object such as a Location returned by one command can never become the input of another. I'll keep the first argument Print receives in a static field, using FirstOrDefault so a callback with no arguments leaves it null.

In the converter, "$" has to be checked before the string/object branch. Otherwise an object parameter would just get the literal "$". I'll test with IsInstanceOfType against the stored value. A mismatch, or a null after an empty callback, throws an exception naming the wanted type rather than passing something wrong. "null" still wins for reference types because it is checked first. A test should check that "$" returns the stored instance, and that it throws for an incompatible type.